Two routines in the Shortage code hold data tables in locals named only `dt` and `dt1`. Everything else nearby follows the prefixed, descriptive style (`loLdcommon`, `loRow`, `loAldeRia`). One table holds the generated delivery receive control number; the other holds the slip book row whose slip control counter is bumped and written back. The generic names make those routines harder to read and review, especially where the slip book row is read and updated several times. Please give these tables meaningful names in the house style. The SQL, the file names produced and the counter updates must not change.

Today the receive routine declares `DataTable dt` and fills it twice from "Select generate_shortage_delivery_reccontrolno() Cpid from dual". Once before the loop and once per row inside it, it reads `Cpid` into `In_cpcnt` and pads it to five digits for `lv_receivemess`, which ends up in the `ExchFile` name. The slip routine gets `dt1` from `loAldeRia.getslipbook` against `tcExchangecode + ".SLIPBOOK"`. It fails early if there are no rows. Otherwise it computes `ln_his_serial_num` from `Slipfirmno` plus `Slipcontrol`, increments `Slipcontrol` in the row, and writes it back with an "update slipbook" command keyed on firm number, operation, slip book id, exchange code and book type. The same read, increment and update happens again inside the per-record loop.

None of this is broken. The problem is readability. `dt` and `dt1` say nothing about what they hold, and `dt1.Rows[0][...]` appears many times in the update blocks. A reader has to trace back to the assignment to learn it is the slip book row. Other locals nearby, such as `loRow`, use an `lo` prefix and a noun, so I'll rename `dt` to `loControlno` and `dt1` to `loSlipbook`. Both are local to their methods, so every use is within these two routines. A plain rename of the declaration and each use is enough, with no new helper.

I could also pull the duplicated control-number query and the duplicated slip book update into small methods, since the code clearly repeats itself. That would change structure and transaction handling at the same time as names, and make the change harder to check. I'm keeping this a pure rename and leaving consolidation for a separate step.

While touching the parameter lines, I'll drop the `(object)` cast on `loLdcommon.gcFirmnumber` in both `:2` parameter adds, so they match the `:3` to `:6` lines beside them. The one cast I'll keep is on the `Convert.ToInt32` for `"1"`. An int argument could otherwise be read as a different `Add` overload, so that cast matters. The `gcFirmnumber` cast only matters if its declared type could bind to another `Add` overload, such as the one taking an Oracle type enum. I still need to check how `gcFirmnumber` is declared on the common object and confirm the call still resolves to the name-and-value overload. If it doesn't, the cast stays.

Edge cases are the ones already present, and the rename must not disturb them. `getslipbook` may return a table with no rows, which is handled before any `Rows[0]` access. `gcErrormessage` is checked with `Substring(0, 2)`, and the connection is closed on the early returns. Inside the loop, `lcCmd.Parameters.Clear()` runs before the parameters are re-added, while the first update relies on a fresh command. I'll keep the order of statements exactly as it is. The in-memory increment of `Slipcontrol` before the update has to stay, because both the serial number and the value written come from the renamed row. No other file should need changes, since both variables are method locals. I'll still search the project to make sure nothing else refers to these names by reflection or string.

A test should show that behaviour is unchanged. With a stubbed control-number function, the `ExchFile` names should carry the same padded five-digit suffix as before. With a slip book row holding known `Slipfirmno` and `Slipcontrol` values, `ln_his_serial_num` should be their sum. Each update should write the incremented `Slipcontrol` with the same `:2` to `:6` key values. An empty slip book should still produce "No stamping details found, cannot import the file".